Claiming a slot chest from its inspect screen grants the rewards, but no reveal plays. A rank-up earned while a battle is shown brings no level-up screen either. Players should see the chest reveal dealing its cards, and the level-up dialog, when these happen.

Today the loader's Update calls buildMode.Update() only when loading has finished and buildMode is non-null. The town's RTSBuildModeUX is built at the last stage into a local, townView, and then dropped. While buildMode is null, probably during a battle, nothing drains that view's sim event queue, so rank-up and chest-open events just wait there. The view also only marks placement dirty on DefenseChestOpenItems. I will keep the view in a field, mTownView. When buildMode is null, Update will call a new HandleRewardSimEvents on it instead.

I could pump the whole queue, but the town's other events should keep waiting. So that method pulls out only RTSRankUpSimEvent and RTSDefenseChestOpenItemsGrantedSimEvent. It sends them through HandleBuilderSimEvent, which pushes ChestOpenDialog, or ChestRewardDialog for card packs, and PlayerLevelUpDialog. A test should claim a won slot chest from InspectRewardPackDialog, check that the reveal deals its cards and then closes, and check that no exception is logged.